Multi-line text built by this text mesh code is laid out wrongly. The first line sits a line spacing below the origin, not a line height, so the block does not match its measured size. Characters after a line break are misaligned with their presets. Alignment shifts are off when a border is present. Lines should land where finalSize says they are.

Right now offsetAbove starts at -lineSpace, so the first line is placed one line spacing below the origin. finalSize measures the block as one line height for the first line plus a spacing for each further line, so whenever lineSpacing is not 1 the drawn block and the measured block differ, and the anchor correction moves the wrong amount. Starting at -lineWorldSize fixes this. In the line-splitting loop, a line that ends in a break has a preset in listPresets but produces no glyph. charIndex is not advanced past it, so every later character probably reads its neighbour's preset. Adding an else branch that increments charIndex keeps the two in step.

The alignment formula maxLength * (1 - length/maxLength) * align simplifies to (maxLength - length) * align. That only works if maxLength equals the widest entry in listLengths. I need to check how maxLength is computed, because listLengths includes the border. Using listLengths[indexMax] - listLengths[i] subtracts like from like. Tests should cover align 0.5 with widths 10 and 6 (shift 2), the first-line position with lineSpacing ≠ 1, and presets such as colour on the text right after a newline.